The memory-usage helper in GCUtils misspells "private memory" as "privateMamory". Its tuple also has no element names, so callers get back only anonymous positional values. I want the spelling corrected and the return type to carry meaningful element names. That makes the code read correctly and lets callers refer to each memory figure clearly.

GetMemUsage currently declares its return type as a bare (long, long, long, long). Inside the method the tuple literal labels its elements managed, privateMamory, workingSetMemory and virtualMemory. Because the declared type has no names, those labels are thrown away, and the compiler probably warns that they are ignored. The logging method deconstructs the result into locals, one of which repeats the misspelling privateMamory, and passes them to Log.InfoFormat. The misspelling is only a naming problem; runtime behaviour is unaffected.

I'll put the names on the declared return type instead of removing the labels from the literal. That keeps the names visible wherever the method is used, and the literal's labels then match the signature. I'll fix the spelling in both the literal and the deconstructed local. The format string and D12 padding stay as they are, and the argument order (managed, private, working set, virtual) is unchanged, so the log output is identical. GetMemUsage is private, so no external caller depends on it.